The cursor classes decide which icon to show over a door by switching on its type, but each class names those types differently. This one uses one set of names for ordinary doors and another for sector doors. The others use further sets again. The sets do not even agree on what a door is: a hole, a hatch or a vehicle door. Because of this, nobody can easily check that the same door gets the same cursor in every player state, and a type added to one set can quietly miss another. Every cursor class should refer to door types by one shared naming, with unchanged icon behaviour.

In the state of carrying a body, there are two switches on GetTipoPuerta. The one for ordinary doors matches TInfoPuerta.TTipoPuerta values: TIPO_PORTILLOVENT and TIPO_PORTILLOVENTABJO give AGUJERO or NAGUJERO. TIPO_AUTOTRANS gives PASO only when usable. TIPO_NORMAL gives PUERTA or PUERTA_CERR depending on the key lock. TIPO_COMPUERTA gives the water-vehicle pair. TIPO_ESCOTILLA checks EstaSellada and otherwise gives the air-vehicle cursor. The sector-door switch holds the same cases, but it matches against TInfoPuertaSector.TTipoPuerta instead. The generic and crowd cursor classes do the same job with yet other names, such as PUERTA_VENTANA and PUERTA_ROTA, or GlobalTypes.EPuertaSectorTipo cast to int.

The real problem is that no single vocabulary exists. One enum calls a door ESCOTILLA, another SECTORIAL, another AVION. Reading the code, I cannot tell whether they mean the same kind of door, or whether their numeric values line up. I would rather not guess which one is correct in each file. The plan is to move every cursor class to the shared TInfoPuerta constants: TP_AGUJERO, TP_TRAMPILLA_SUBMARINA, TP_PASO_ENTRE_INTERIORES, TP_PUERTA, TP_PUERTA_ACUATICA, TP_AVION, and TP_PUERTA_ESCALA where a class handles ladders. I use the same constants for sector doors as well. A separate sector enum is exactly what let the two switches in this file drift apart.

One alternative is to keep the per-class enums and add a mapping between them. That adds another place to keep in sync and solves nothing. Another is to make TInfoPuertaSector.TTipoPuerta an alias of the door enum. That still leaves two names for one concept. A single set of constants on TInfoPuerta is simpler, and it is what the other cursor classes are being moved to at the same time.

I must keep every branch body exactly as it is. That includes the quirks. An unusable PASO_ENTRE_INTERIORES door leaves CursorGraf at whatever was set before the switch. The sector TP_PUERTA branch ignores the key lock, unlike the ordinary-door branch. This class has no ladder case in either switch, while the diving class has one for ordinary doors. I will not add one here as part of a rename. Changing which doors show which icon is a separate question from naming.

The case labels have to be compile-time constants that match whatever GetTipoPuerta returns. This class used to match enum members directly, while the crowd class cast to int. So GetTipoPuerta on both TInfoPuerta and TInfoPuertaSector probably needs to return the same type as the new constants. Those declarations and their callers still need a look. So does any place that stores door types or reads them from level data, to make sure the old values map onto the new constants without shifting.

A test should build a door of each type, usable and not usable, and for TP_PUERTA both locked and unlocked, and for TP_AVION both sealed and not sealed. It should assert the exact CursorGrafico.Val produced by this class, for both an ordinary door and a sector door. It should also check that the unusable passage leaves the earlier cursor untouched. The same checks should run against the diving and generic cursor classes, so that a shared type now produces the expected icon in every state.